The main menu's Adventure and Play buttons have no visible text, so players cannot tell which button starts the adventure map and which starts the minigame. Each button should show its name ("Adventure" and "Play") on the button itself.

Today the main menu builds two MainMenuSelect buttons with Button<MainMenuSelect>. Adventure points at "Big Map", and Play points at "Minigame". Nothing writes a label onto either one. The Adventure button is also set up awkwardly: its isAdventure flag is set by looking it up again with Find("Adventure") and GetComponent. That lookup by name is fragile. I'll keep the component returned by Button in a local for each button and set sceneName and isAdventure on it directly. Then I'll add a Text child, "Adventure Label" and "Play Label", at offset 0,0 under each button's transform so the text moves with its button. Button probably only draws the button itself, but I still need to check whether it already adds a text mesh. If it does, the buttons would end up with two labels.

A test should check three things. Each button has a child label whose text matches. Adventure's isAdventure is true and Play's is not. The sceneName values stay "Big Map" and "Minigame". I should also check that the label children don't block clicks, and that the text fits the button size.